The electro trap's automatic disarm timer is never cancelled when the trap is disarmed some other way. That leaves a stray timer running that can fire later and disarm again. Disarming should stop any pending timer so the trap's state stays consistent.

When the trap fires, it calls StartCoroutine(DisarmTrapTimer()) so it switches itself off after some time. DisarmTrap then tries to cancel that timer with StopCoroutine(DisarmTrapTimer()). That call builds a brand-new enumerator, one that was never started, so Unity has nothing to stop and the original coroutine keeps running. If something else disarms the trap first, the pending timer probably still reaches its end and runs the disarm logic a second time, touching enable, used and the effects again.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, disarmTimer, and pass that handle to StopCoroutine. I'd rather not switch to StopAllCoroutines, because the sound code might run coroutines on this same component. One edge case is DisarmTrap running when the timer was never started. Then disarmTimer is null, and StopCoroutine(null) may throw or log, so I should check how Unity handles it and probably add a null guard. Another case is the timer calling DisarmTrap itself, where stopping the running coroutine is probably harmless but should be checked. A test should confirm that disarming early means the timer's disarm never runs afterwards.